Jumping to a row in this scrolling list lands in the wrong place. Row 0 ends up at the bottom and the last row at the top, so every jump is mirrored. Selecting a row should bring that row into view, with the first row at the top, as users expect.

The scrollPos list is filled with i * (1/(count-1)), so row 0 maps to 0 and the last row maps to 1. In Unity, verticalNormalizedPosition 1 is the top of the content and 0 is the bottom. The first row is probably the first child and sits at the top, so this mapping is backwards. Inverting each stop to 1 - i/(count-1) is the simplest fix. The other option is to reverse the row index wherever the list is read, but that spreads the fix around. The single-row case stays at 0f. With one row there is probably nothing to scroll, so that value likely doesn't matter, and the check still avoids dividing by zero.

A sibling list class fills its positions the same way, and its ScrollToRow comment claims position 0 is the bottom. That class needs the same inversion and a corrected comment so the two lists stay consistent. A test should confirm that with 5 rows the stops are 1, 0.75, 0.5, 0.25 and 0, and that a single row still gets 0.